The contour-label drawing in the surface view object no longer builds: the polyline's `MidPoint` and `FindPointAlong` now return the segment angle through an output parameter rather than a by-reference one. Bring the call sites up to date so contour depths are still labelled as before.

When drawing a contour level's labels, the view object measures the line's length in pixels. Under 400 pixels it places one depth label at the polyline's midpoint. Otherwise it steps along the line, starting at 100 pixels and advancing by 400, placing a label at each point until `FindPointAlong` returns null. Both calls pass `ang` by `ref`. The new `EVPolyline` declares `angle` as `out`, so the compiler rejects `ref` at these call sites. The only fix needed is to pass it as `out ang`.

The angle is not used in this drawing code anyway. The `= 0` initialiser on `ang` is now redundant but harmless. `FindPointAlong` still returns null past the end of the line, so the loop still terminates. Other callers of these methods in the project probably need the same edit and still need a check. A regression test would pin down that `FindPointAlong` returns null beyond the line's length, and that `MidPoint` lands at half the length with the angle of the segment it falls on.